When the form opens, it reads the nine count model names and counts from CountModel.cfg. If that file is malformed, for example a count line holds non-numeric text or a number too large for a short, loading stops partway, but the file is still held open afterwards. That handle can linger and probably get in the way of writing or replacing the file later in the same session. The file should always be released once loading ends, whether it succeeds or fails. Loading a valid file should behave exactly as it does today.

Right now the load code opens CountModel.cfg with File.OpenText and reads eighteen lines as alternating pairs. Each name goes into txtCountModelNameN.Text, and each count goes through Convert.ToInt16 into txtCountNumberN.Value, for N from 1 to 9. file.Close() runs only after the last pair has been read. Several things can throw before that point. Convert.ToInt16 throws on text that is not a number or is outside the short range. The Value setter probably rejects a value outside the control's limits as well. In each of those cases control jumps to the catch and the StreamReader is never closed. It then stays open until the garbage collector finalizes it, which is the cause of the lingering handle.

The obvious fix would be to add Close in the catch, or to use try/finally. I prefer a using block around the reader. The rest of the project is moving file handling to the same using form, so this keeps the code consistent. It also disposes the reader on every exit path without repeating the Close call. The reads themselves, their order, and the surrounding try/catch all stay as they are. Whatever the catch does today still happens, except that the file is now released before the catch runs.

There are a few edge cases. If the file does not exist, File.OpenText throws before any reader is created, so there is nothing to dispose and the behaviour does not change. A short file gives null from ReadLine. Convert.ToInt16 turns a null string into 0 rather than throwing, so a truncated file still loads, with empty names and zero counts, exactly as before. I am deliberately not touching parsing or validation in this spot.

A test should use a config file with a non-numeric count in the middle. After the form loads, the test should confirm that the file can be opened for writing or deleted straight away. A second test should load a well-formed file and check that all nine name and count pairs show the same values as before.